The scored mode is inconsistent. During play the game shows the live score and, on the start tile, the best score. But the restart menu shows "Your Best:", the stars and the bonus tally only for a differently named mode. After a scored run, the end screen should show the best score, stars and bonus count for the same mode that showed the score while playing.

Right now the restart menu makes three decisions by testing `GameController.instance.mode.mode == GameControllerMode.basic`. These decide filling `tmBest` with "Your Best:" and `oldBest`, activating `Stars`, and running the `DOTween` bonus count-up. `GameController` instead tests `GameControllerMode.classic` when it writes "Best Score:" on the start tile and pushes the score to `LevelInfoText`. I still need to check whether `basic` and `classic` are separate values. Either way, the menu and the play loop do not agree on which mode is the scored one.

I am settling on a single name, `arcade`, and switching every one of these checks to it at once. Aliasing one old name to the other would keep the confusion alive. The `challange` branch, which hides `Stars`, stays as it is. I still need to search the project for other uses of `basic` and `classic`, check the enum itself, and check the mode rows built with `GameControllerFlags`.

A test should run an arcade song to failure and check three things: the "Your Best:" text, that `Stars` is active, and that the bonus tally runs. It should also confirm that `Stars` stays inactive after a challenge run.